WindowsPrinter's Print does not report a failed print the way OposPrinter's does. When the named printer doesn't exist, callers can't tell that nothing was printed. Print should return a non-zero result on failure so callers can detect it and handle it, as they already can for OPOS printers.

Today the test only checks that an OposPrinter that was never opened returns 101 from Print, which is OPOS_E_CLOSED. That gives callers a result code. A WindowsPrinter pointed at a printer name that doesn't exist probably either throws or returns zero as if it had succeeded. I still need to check which. Either way the two printer types don't report failure the same way. I want WindowsPrinter.Print to catch the failure from the print job, for example an invalid printer name, and return 1 instead of pretending to succeed. Copying the OPOS codes into WindowsPrinter would be wrong, because those codes belong to the OPOS control and mean nothing to a Windows printer. A plain non-zero value keeps the shared contract simple: 0 means success, anything else means failure.

The callers and the shared printer interface still need a look, to confirm they treat a non-zero return as failure. I'll rename the test so it covers both printer types. It should pin down that printing "Total" to "NoSuchPrinter" with Arial at size 10 returns exactly 1 and doesn't throw.